The Serilog/Sentry setup in the plugin's logger configuration names its Sentry options parameter `item`. The same name is used in the helper that adds host terminal and restaurant tags. `item` reads like a loop element or a collection entry, not a configuration object, so anyone scanning the logging setup has to stop and work out what it is. I want the code to say plainly that these are the Sentry options being configured. The behaviour must stay exactly the same: the same DSN, levels, release info and default tags.

Right now the logger configuration calls `.Sentry(item => { ... })`, and the lambda uses `item` to set the following:
- `Dsn`, `SendDefaultPii`, `StackTraceMode.Enhanced` and `MaxBreadcrumbs = 100`
- environment and release from `Consts`
- Information as the breadcrumb minimum and Warning as the event minimum
- four default tags

It then passes `item` to `AddIikoTags`. That private static helper takes a `SentrySerilogOptions` parameter, also named `item`, and adds the terminal ID and name plus the restaurant name and department code as default tags. Nothing is broken. The name just hides the type. The comment about breadcrumbs and events sits inside a block where every line starts with `item.`, which reads as if it configures some generic element rather than Sentry.

The fix is a pure rename to `options`, which matches the helper's declared type, `SentrySerilogOptions`. I'll do it in both places, the lambda and the helper. If I renamed only the lambda, the two would disagree and the confusion would just move. I'm not restructuring anything. I considered pulling the lambda body into a named configure method, since the helper already splits off part of the work. That would change the shape of the setup when the actual complaint is only readability, so I'm leaving it. The order of the assignments stays the same, the comment stays where it is, and `.WriteTo.IikoSink()` still follows the Sentry call.

There are no behavioural edge cases, because a lambda parameter name and a private method's parameter name are invisible to callers. Since `AddIikoTags` is private, no named-argument call sites elsewhere can break. Still, I'll search the file for any other use of `item` inside these two scopes so I don't leave a stale reference that fails to compile. I also need to check that `options` doesn't shadow or collide with any other identifier in the enclosing method. A local or field with that name nearby would be ambiguous or confusing. No other files need to change.

For testing, the bar is that the build succeeds and the configured Sentry options are identical before and after. A useful check is to capture the options object passed to the configure delegate and assert on it: the DSN, release, environment, both level thresholds and the full set of default tags. The terminal and restaurant tags depend on `PluginContext.Operations`, so that part can only be verified with the plugin running inside the terminal or with that context stubbed.